The console test harness for the simulated device driver offers only low-level commands today: raw read/write, get, observe, set, deps and copy. It has no way to run the driver's identity check, to step into or out of a menu or parameter so its scope actions run, or to change a value the way a user does in the UI, where the value is entered, edited and left. Without these, menu upload/download and scope-triggered behaviour can't be tried by hand. The harness should offer those actions and print their outcomes, and the usage banner should list them with example menu names.

The harness builds a CDeviceDriver on a simulated transmitter, starts it, prints a one-line command summary and then dispatches on the first word of each input line. The existing cases reach the SDK module directly for reads and writes, or go through AttributeComputation for get, observe, set and deps. What I need is a set of user-style actions that go through the same computation layer but in the order a front end would use: trigger GetOD and then look at the result attributes, enter or exit a scope, and edit a value inside a scope.

For the identity check I wait on TriggerGetOD with the existing Wait helper. Then I read the two DDC result locals, the GetOD result from the offline dataset and the IdentCheck result from the online one, using the existing Get helper. The attribute names are long generated names. I pass them to Attr as they are and don't try to interpret them.

Scoping needs one helper because the argument can be a menu or a parameter. CAttributeIdTable.GetMenuTLOId gives me a short menu id. I treat 0 as "not a menu" and fall back to Attr(name) for parameters, and I still need to check that 0 really is the "not found" value. AttributeComputation has separate EnterScope and ExitScope overloads for menu ids and attribute ids, so the helper picks among four calls. Each call gets a tChangeScopeCallback that prints "entered"/"left", the name and the status, and then sets a ManualResetEvent. I wait at most 60000 ms and throw a TimeoutException("no answer") if nothing comes back. The event sits in a using block so it is disposed. One catch: if the callback fires late after a timeout, it calls Set on a disposed handle, so a very slow scope action could throw later. That risk seems acceptable for a manual harness. I also need to make sure the command loop catches the exception and doesn't kill the session. Enter and leave share one case and are told apart by w[0].

For edit I wrap SetValue between an enter and an exit on the same parameter and dataset, and I take the value text from everything after the third word so that values with spaces work. That needs System.Linq for Skip, which I still have to check is imported. Commands with too few words will hit index errors in w, the same as the existing commands do.

I'm adding a second banner line listing the actions and naming two menus (download and upload) as examples. To test by hand I want "identcheck" to print both results without hanging, entering the download menu to report a status, a parameter that is not a menu to go down the attribute path, and "edit" to show both the enter and left messages around the value change.